When the routing-file picker can't find the stored router database, the fallback lookup always searches for the on-road QMR engine's files. It does this whatever engine is actually selected. Users of other engines get a wrong or missing default routing file. The fallback should respect the chosen engine.

In this block I build a candidate name from _p.RouterDb, or failing that from lastrdb, and try to select it in _pickRoutingfile. If that selection fails, I ask RouterDbFactory.FindFile to resolve _p.RouterDb. The call hardcodes OptionFlags.EngineOnroadQMR as the engine argument. So whenever the routing setup uses a different engine, the fallback looks for a file belonging to the wrong engine. The second SelectItemOrFirstIfnotExists then likely lands on an unrelated file or clears the selection to null.

The fix is to pass engine.Engine, which is the engine already available in this scope, instead of the constant. FindFile's other arguments stay as they are. I should check that engine is non-null at this point and that engine.Engine has the type FindFile expects. A test should cover a non-QMR engine with an unresolvable RouterDb and confirm that the file resolved is the one for that engine.